The test project has several private copies of small helpers. The analytics tests carry their own copy of the reflection helper that builds the app's internal services, and the same one exists in the licence tests. Other test classes hand-roll their own polling loops. These copies should go, so each piece of behaviour is defined once and is easier to keep consistent.

The analytics test constructor registers an ISettingsService when none is registered and then builds its IAnalyticsService. Both go through a private static AppService<T>, which uses Activator.CreateInstance on a type looked up by name in the interface's assembly, passing nonPublic true. The licence tests already hold a copy of the same helper, and there its comment explains the reason: the app's services are internal to their assembly. My plan is to make the licence tests' copy internal and call LicenseServiceTests.AppService from the analytics tests, with a using for Velvotro.Tests.License, and then delete the local copy. I keep it in one existing place rather than building a new shared utility class, because that is the smaller step.

The same cleanup applies elsewhere. The custom WaitFor and Eventually polling loops can become SpinWait.SpinUntil with a 10000 ms timeout, wrapped in Assert.True. No test behaviour should change, so the existing tests passing as they are is the check I need.